Bookmarks can be exported and imported, but nothing checks that a bookmark moved into another folder lands in that folder again after a round trip. An import could duplicate it, put it back in its first folder, or leave a stale copy there, and no one would notice. I want a test for this, because users depend on export and import to keep their folders as they are.

The favourites store is reached through `FavouritesSingleton.Instance`. It offers `AddFavourite`, `MoveFavourite`, `ToXElement` and `FromXElement`, and exposes both a flat `Favourites` list and `FolderGroups`, whose keys are tree nodes holding a `Folder` with a `Title`. A favourite's folder is recorded in `Category`, so moving it should update `Category` and its place in the groups. No test ties export, import and folder membership together. I plan a test that creates a favourite in "Work", moves it to "Tools", exports it and imports that export back into the same instance. I wrap the exported element in a "Browser" parent first, because `FromXElement` probably expects the enclosing document rather than the favourites element itself. That needs a quick check.

The instance is a singleton that other tests may share, so I make the URL unique with a `Guid`. The assertions then match this bookmark only by its URL, but the "Work" group lookup still requires exactly one group with that title. The test pins three things. Exactly one favourite has that URL, so import doesn't duplicate it. Its `Category` is "Tools". The "Work" group no longer contains a node for it. The test file also needs a using for `Lanrabex.Browser.Favourites`.